The public list that holds the unit code for each column is named `unitcodescodes`, a stuttered name that reads like a typo. Anyone consuming this data set has to spell it that way. It should be named `unitcodes`, consistent with its sibling `sensorcodes`.

The class keeps parallel ArrayLists per column: `sensorcodes`, the unit-code list, and `columnnames`. When a column is added, the method encodes the sensor code via `Sensors.EncodeSensorCode`, looks up the unit with `Units.LookupUnitCode`, and appends the resulting int to `unitcodescodes`. The doubled "codes" is just a naming slip. The doc comment already calls it "the unit codes for each column", and the neighbouring field is `sensorcodes`, so `unitcodes` is the obvious name. I prefer a straight rename over adding an alias property, because an alias would keep the awkward name alive and split usage between two names.

The field is public, so the rename breaks any caller that uses the old name. Within this file, only the declaration and the add-column method touch it. I still need to search the rest of the project for `unitcodescodes` in readers, serializers or reflection-based code, and update them all. Behaviour doesn't change. A quick test should add a column and check that `unitcodes` holds the looked-up code at the same index as the matching `sensorcodes` entry.